Several local variables in the calibration and firmware flashing code have names that say nothing about what they hold, or say the wrong thing. Examples are a checksum accumulator called "answer", a saved tree selection called "hackNode", a memory block called "ddd", a checksum switch called "flag", and a calibration key called "userSlewKey". Readers have to reverse-engineer intent before they can safely touch checksum or refresh logic. These should be renamed to describe their contents, with behaviour left exactly as it is.

In the calibration flashing path, a local `answer` accumulates the 16-bit big-endian word sum of `calBlock.Data`. The loop stops before the final two bytes, and the result is stored low byte first into the last two bytes. The name hides that this is the checksum, even though the comment next to it says so. I'll call it `checksum`. Further down, when compare status is cleared, the code saves `_calibrationTree.SelectedNode` in `hackNode`, selects `TopNode`, then restores it to force a redraw. `previouslySelectedNode` says what the variable holds. "Hack" only belongs in the surrounding comments.

This is purely a rename. Arithmetic, bounds (`Data.Length - 2`), masks and assignment order must stay identical. I'm not touching the existing quirks. A block shorter than two bytes still makes the store index negative and throws. Re-selecting when `TopNode` is already selected still changes nothing.

The same cleanup applies in the firmware flasher and the settings dialog. There, `ddd` becomes `block` and `flag` becomes `writeChecksums`, because it gates whether checksums are computed. `userSlewKey` becomes `userCalKey` because it reads `CalibrationKeyByUser`, not a slew key. Other uses of these names in those methods probably exist beyond the visible hunks, so I'll check that each rename covers every reference and that the code compiles.

For tests, existing checksum expectations should still pass unchanged. For example, data 12 34 00 01 ?? ?? should still end in 35 12. A refresh test should confirm that the selected node is the same after compare status is cleared.